The ElbeTo capture mapper keys on the CompletedBackups update type to decide when completed-jobs captures are named. The update type enum is being renamed so it lines up with the AzureREST plugin, and the mapper must keep setting the capture name for that same backup update.

Today ElbeToBackupMapperForCapture sets captureName to CaptureData.CompletedJobsCapture only when backupUpdateType equals BackupUpdateType.CompletedBackups. For every other type the name stays null, and the doc comment on the field says the same. The AzureREST side now branches on AzureRestBackupUpdateType.BackupLog in its collection and repository code. The ElbeTo BackupUpdateType is probably being renamed to match, so the CompletedBackups member goes away and this mapper would no longer compile.

The fix is small. I point both the comparison and the comment at BackupLog so that the same update type still produces the completed-jobs capture. I should not add a second accepted value, which would quietly widen when captures are named. Other places in ElbeTo that reference the old member still need a look. A test should check two things: a BackupLog update yields CompletedJobsCapture as the capture name, and every other update type leaves it null.